The room description and the inventory listing each track how many characters are on the current output line in a local variable named `seqlen`. That name is unclear and says nothing about its purpose, which is wrapping the object list before it passes 77 characters. Give this counter a name that says what it measures in both places, so the wrapping logic reads clearly. Output must not change at all.

In the room description routine and in the inventory routine, a local `seqlen` starts at 0. Before each object name is appended, the code checks whether `ob[i].name.Length + seqlen > 77`. If so, it adds a newline and resets the counter to 0. It then adds the name plus ". " and bumps the counter by the name length plus 3. So the variable is the running length of the current line, but "seqlen" hides that. The comment above the room check explains the wrap, but the variable itself does not. I'll rename it to `lineLength` at every use in both methods: the declaration, the comparison, the reset and the increment. The two loops repeat the same wrapping logic, and a shared helper is the obvious next step. I'm keeping this to a pure rename, though, so behaviour can't drift.

Edge cases stay as they are. The 77 threshold and the +3 for ". " do not change. The inventory loop still starts at index 0, and the room loop still starts at 1. A name that is longer than 77 on its own still produces a leading newline, and I'm not touching that. Each variable is local, so nothing else in the file or project should need changes. It's worth a quick search for any other `seqlen` in the file, probably none. A test should check that room and inventory text with enough objects to wrap comes out byte-identical to the current output, newline positions included.